The check for whether a ListBox scrolls by pixels instead of by item counts is written out again in three scroll handlers: the line-up button, a second button handler and the thumb drag. If one copy is edited and the others are not, the handlers could treat the same list differently. The check should live in one place, and every handler should behave exactly as it does now.

Right now the line-up click handler, a second handler that follows it, and the drag handler each test `itemsControl is ListBox && VirtualizingPanel.GetScrollUnit(itemsControl) == ScrollUnit.Pixel` on their own. The first two branch on it to step by `GetAverageItemHeight`. The drag handler stores it in `pixelUnit` before working out a rounded row count from `GetValueChange`. Nothing is broken, but the rule "a ListBox whose offsets are pixels, not item counts" is a single concept spread across three places. If someone later widens it, for example to other ItemsControls, the copies could drift apart.

I'll put the condition in a private static predicate next to `GetValueChange`, with a short comment saying what it means. Then all three call sites use it. I'm keeping the logic exactly as it is: the same `ListBox` type check, the same `ScrollUnit.Pixel` comparison, and the same order, so the type check still runs first. I won't merge the handlers' pixel branches. They differ in how they handle a missing or non-positive average and in where `Handled` is set, so only the shared condition should move. No other file needs to change. A test should confirm that a ListBox set to pixel scrolling still takes the average-height path in both button handlers and the drag. A ListBox that scrolls by item, and a non-ListBox ItemsControl, should still take the item-count path.